Opening in-app help from the main menu leaves the menu open over the help view. The menu should close as soon as help opens. Separately, the firmware version display does not refresh with the other version values when device versions change.

Today the help command only sets MainViewViewModel.Instance.WebHelpIsVisible to true. Nothing dismisses the main menu, so the help view appears with the menu still open over it. I plan to call MainPageViewModel.Instance.CloseMenu() first and then show help. That puts the menu-closing behaviour in the one place that owns it, and I do not have to toggle menu flags by hand in this command. I still need to check that CloseMenu does no harm if the menu is already closed, because the command may be reachable from somewhere other than the menu.

In the method that raises change notifications for ApplicationMainVersion, ApplicationAuxVersion and DSPICVersion, I also raise "FirmwareVersion". That property probably derives from those values, so a binding to it goes stale unless it is notified along with them. A test should check two things. Invoking the help command leaves the menu closed and WebHelpIsVisible true. Refreshing versions raises a PropertyChanged event for FirmwareVersion.